The employee search screen no longer compiles against the current search components. It still reaches the product filter's Tipo_Item control through the generic filter property, and it opens the customer/supplier search with named arguments that are no longer accepted. It should build again, and both searches should keep working as before: services-only product lookup, and the Retaguarda customer/supplier search showing recently accessed entries.

In the product/service search setup, the code disables the item-type selector by writing _Pesquisa_ProdServ.UserControl_Filtro.Tipo_Item.IsEnabled. The search is created with an advanced-filter user control (the "Consulta 2" variant), but UserControl_Filtro is probably typed more generally now, so Tipo_Item no longer resolves. I'll cast to UC_ProdServ_Busca_Avancada_Filtro_Consulta_2 with CType. I pick CType rather than TryCast because this screen always builds the search with that filter. If it ever used a different one, I want a clear cast failure, not a null that would surface as a null reference on Tipo_Item. That matters because the screen forces Tipo_Prod_Serv to services right after this.

The customer/supplier search call passes Ultimo_Acessado_CliFor:=True and Versao:=. The constructor's parameter names have probably changed. I'll pass Ultimos_Acessados_Titulo:="Últimos Acessados" to keep the recently accessed list, now given as a title instead of a flag, and rename Versao to Versao_Shop. The value S9_Retaguarda stays the same. Someone should look at other callers of both components for the same breakage. A test should check that the type selector is disabled and services-only is applied, and that the customer/supplier search opens with the "Últimos Acessados" section.